When a DALI emergency converter answers with its test result, the reply also carries the battery charge it measured, but the emergency test result overview throws that byte away. Callers need the measured battery charge next to the test status and failure flags, and should be able to build the overview directly from the raw answer.

Today EmergencyTestResultOverview is built only from a deviceId plus separate b2, b3 and dataOfRespectiveResultTest bytes. The result answer's test data arrives as an array: status, failures, data of the respective test, then battery charge. So the caller has to pick the first three bytes apart, and the fourth, the battery charge, is simply lost. I'll add an overload that takes channel, deviceId and the test data array, chains to the existing constructor with testData[0], testData[1] and testData[2], and keeps the fourth byte in a new read-only ActualBatteryCharge property. Chaining means the existing B2/B3 decoding stays in one place and is not duplicated.

An answer may come without a battery byte, so I'll read it only when testData.Length > 3 and fall back to 0 otherwise. An array shorter than three bytes will still fail on indexing. channel is not stored yet. Call sites that parse the result answer probably need to move to the new overload, and that still needs a look. A test should check that a four-byte array yields the same B2/B3 as the old constructor plus the right charge, and that a three-byte array gives a charge of 0.